The main menu script is hard to read because of its local variable names. The launch counter is called `j`. The rounded accuracy in the current-state panel is `ena`. In each of the five past-run rows it is `badminton`. The blink flag for the "Tap Anywhere" hint goes through a pointless `modulo` temporary. Anyone touching first-launch defaults or the stats screens has to decode these names first. Please make the names say what the values are and drop the needless temporary. The menu must behave exactly as it does now.

Start reads the saved `runTimes` preference into a local called `j`, adds one, and writes it back. The first-launch defaults (intro not seen, full volume, Time Mode locked) run only while `j < 2`. A missing key reads as 0, so that is only the very first launch. Update floors `Time.time` into `seconds`, stores the parity test in a bool named `modulo`, and copies it into `skip`. In the GUI code, the current-state panel rounds `tois100` into `ena` for the "Accuracy : …%" box. Each of the five past-run rows, shown once `theEndTimes` reaches 1 through 5, rounds `accuracy1` to `accuracy5` into a local named `badminton` for its "Acc:" box.

None of this is wrong at runtime. The problem is that the names hide meaning. `j` reads like a loop index, yet it gates a one-time setup. `ena` and `badminton` say nothing about a rounded accuracy percentage. `modulo` names the operator rather than the outcome, and it exists only to be copied on the next line. The existing comments already explain these values in words. Better names let the code say it directly.

The plan is to rename `j` to `runTimes`, matching the preference key it mirrors, and to keep the `< 2` bound exactly. I'll update the comment above it to use the new name. I'll assign the parity expression straight to `skip`. Both `ena` and every `badminton` become `accuracyPercent`. Giving all six the same name is deliberate, because each is the same kind of value: an accuracy rounded with `Mathf.RoundToInt` for display. I considered per-row names like `accuracyPercent1`, but the rows already reuse `minutes1`, `seconds1` and `fraction1` in sibling blocks. That shows each `if (theEndTimes >= n)` body is its own scope, so one shared name reads more uniformly. I'm also not folding the five nearly identical rows into a loop. That would change layout code and row offsets, which is more than a naming cleanup should risk.

The edge case I need to check is scoping. C# rejects a local that shadows a same-named local in an enclosing scope. The name `accuracyPercent` is fine across the five sibling row blocks. However, the current-state panel's declaration must not sit in a block that encloses those rows, or the compiler will refuse it. From the structure they are probably different branches of the menu state logic, but I'll confirm the braces before settling on the shared name. I also have to make sure `runTimes` doesn't collide with a field of that name in the class. The bool assignment to `skip` keeps the same expression, `seconds % 2 == 0`, on the whole-second float, so even seconds still show the hint.

Nothing outside this class should need to change, since all the renamed identifiers are locals. The preference keys `runTimes`, `theEndTimes`, `WAVESTIME` and the `BEST…` values keep their exact spellings, so saved data still lines up. Comments that mention `j` have to move to the new name so they don't describe a variable that no longer exists.

A test should pin down behaviour, not names. With `runTimes` unset, starting the menu should write 1 and apply the first-launch defaults. With it already at 1 or more, the saved intro, volume and Time Mode values should be left alone. `skip` should be true at 4.3 s and false at 5.9 s. The stats screens should show rounded accuracy, with 72.5 following `Mathf.RoundToInt`'s rounding, and rows should appear cumulatively as `theEndTimes` goes from 0 to 5.